On the event request page, the popup for choosing where an event takes place is an empty shell. It opens, but there is nothing inside it: no way to pick a building, then a floor in that building, then a room on that floor. There is also no button to confirm the choice and no button to close the popup. Requesters cannot set a location for an event, so requests go in incomplete. The popup should offer cascading building, floor and room dropdowns, a Select button to confirm, and a close button that dismisses it.

The page class already builds the location popup container in `__BuildControlpop_bul_flr_room`, which creates a `div`. Nothing builds the controls that belong inside it. The markup for the page describes a close image button, Building/Floor/Room labels and dropdowns, and a Select button. Each of those needs its own builder that creates the control, assigns the page field, applies the skin, sets the ID and properties, and wires events. These builders go just ahead of the popup builder, in the same style as the rest of the file.

The building and floor dropdowns drive the cascade. So `ddl_buildname` and `ddl_floorname` get `AutoPostBack = true` and hook `SelectedIndexChanged` to `ddl_buildname_SelectedIndexChanged` and `ddl_floorname_SelectedIndexChanged`. The room dropdown is the last step and only needs to hold a value, so it gets no postback. I wrap each dropdown in its own `UpdatePanel` (`Upp6`, `Upp7`, `Upp8`). Each panel's `ContentTemplate` is a compiled template whose method adds the dropdown between whitespace literals. That way, changing a building refreshes only the affected area instead of reloading the whole page. I could put all three dropdowns in one panel, but separate panels match how the markup is laid out and keep each refresh small. The three template methods carry the names `__BuildControl__control71` through `73`. That numbering scheme is unclear to me, so I need to check that these names do not clash with any other builder on the page.

For the close button, `ImageButton11`, I use `OnClientClick = "return closelocation()"` rather than a server click handler. The item popup's close button (`ImageButton5`) takes a server round trip through `ImageButton5_Click`, but closing this popup only needs to hide it, and doing that in the browser avoids a postback. The button uses the same close image, the same 40 pixel size and the same absolute inline style as the other close buttons, with its left margin at 358px. The Select button, `btn_bul_flr_select`, is the one place where the choice is confirmed, so it posts back through `btn_bul_flr_select_Click`.

Other parts have to exist for this to compile and run. The code-behind probably needs the three handler methods. The page class needs fields for `ImageButton11`, `lblbuildname`, `ddl_buildname`, `lbl_floorname`, `ddl_floorname`, `lbl_roomname`, `ddl_roomname`, `btn_bul_flr_select` and `Upp6`–`Upp8`. The popup builder has to add these controls as children in markup order. A `closelocation` script function must be on the page, and I still need to confirm it exists and returns false so that clicking close does not also submit the form.

Some edge cases need care. If the building list is empty, the floor and room lists should stay empty and not show stale values. When the building changes, the floor list should reload and the room list should clear, because the room panel is a separate `UpdatePanel` and may need to be refreshed explicitly. If Select is pressed before a room is chosen, the handler should respond sensibly. The room dropdown does not post back, so its value only reaches the server when another control posts back, such as Select.

A test should check that choosing a building fills the floor list with that building's floors only, and that changing the floor fills the room list the same way. It should check that changing the building again resets both lower lists. It should check that Select writes the chosen location back to the request and hides the popup. Finally, it should check that the close button hides the popup without a server postback.